In the look-at loop of the `look` component, each body segment's loop variable is named `bs`, the same as the collection it iterates. That makes the rotation code hard to read and easy to misread. I want clearer naming with the same behaviour.

Each frame, the loop walks the `BodySegment_test` entries in `bs`. For each one it builds a look rotation from `bone_original.position` toward `target.position`. It then slerps `bone_target.rotation` toward that rotation times `bone_original.rotation`, by the segment's `weight`. The loop variable is also called `bs`, so inside the body every `bs.` reads as if it might mean the collection. `bs` is probably a field, so the loop variable just hides it. It is still confusing, and it makes the code fragile if the collection is ever needed inside the loop.

I'll rename only the loop variable, to `segment`, and keep the collection name `bs`. Renaming `bs` itself would spread into other references and maybe the inspector. The math, the early return above the loop, and the slerp weighting all stay as they are. Several other scripts are getting similar renames of vague names. A check only needs to confirm the bones still track the target exactly as before.